These WinForms dialogs and controls do not build under Mono. They read the control's DeviceDpi and override OnDpiChanged with DpiChangedEventArgs, and Mono's Windows Forms probably lacks these. We want the same code to compile for Mono while keeping per-monitor DPI image handling on .NET.

Both constructors currently call UpdateDpiImages(DeviceDpi, DeviceDpi) so the clear button's SVG icon is rendered for the starting DPI. OnDpiChanged re-renders it with e.DeviceDpiOld and e.DeviceDpiNew. Both depend on WinForms DPI APIs that Mono's implementation probably does not provide, so the build fails there. Other dialogs, forms and user controls in the project have the same problem, so they all need the same treatment.

For the initial call I'll switch to a this.GetDeviceDpi() extension, which is probably defined elsewhere and needs a look. That keeps one call site that resolves per platform, and I avoid scattering #if around every constructor. OnDpiChanged can't be handled that way, because the override and its event-args type won't compile at all, so I'll wrap it in #if !MONO. On Mono the image is then only set once at construction. That is acceptable there. Controls that override RescaleConstantsForDpi keep that override unchanged. A test should pin down that the first render and the DPI-change render still produce the same images on .NET.